The battle log attributes hits poorly. Heals are reported as "strikes" or not attributed to anyone, and the attacker is sometimes missing. The log should name the acting creature, say "heals" when a healer acts, and mark a unit killed once its hitpoints reach zero or below.

At present the hitpoint-change log casts `unit.AttackedBy` to `Creature` and only prefixes "X strikes" when that attacker is non-null and `IsAttacking`. It always uses the verb "strikes", and it reports a kill from `unit.IsKilled`. For heals this is wrong, since a healer acting on an ally probably does not set `AttackedBy`. It may also be off when `AttackedBy` is stale or unset, and `IsKilled` may lag behind the hitpoint update this callback observes.

My plan is to find the actor independently of the target. I will search every player's creatures in `Game.Controller.Players` for the first one with `IsAttacking`, and choose "heals" or "strikes" from `UnitType.Healer`. For the kill marker I will use `unit.Hitpoints <= 0`, which matches the hitpoints being printed. One edge case: if two creatures are attacking at once, `FirstOrDefault` picks the first of them in player and creature order, so this assumes actions resolve one at a time. The use of `SelectMany` also needs `System.Linq` imported. A test should check that a healer's action logs "heals", that an attack logs "strikes", and that reaching zero hp logs ", killed".